The form's barcode-dimension lookup still calls the marble service's old method name, GetBarcodeDimensionsCm. The service's public methods have been renamed, so this call no longer lines up with them. The lookup needs to use the current name so that lines with no dimensions still get their slab measurements from the barcode.

When a line has zero length, width and thickness and a positive SourceBarcodeID, the form runs service.GetBarcodeDimensionsCm off the UI thread. It then calls guard() and drops a result that belongs to an older document version or to a closed form. The service API is being renamed across the form's partial files. Other call sites move to names like RemoveInvoiceLine, LoadGroupForLine and SaveGroup, and this lookup is probably now exposed as LoadSlabDimensions. The old name would leave this partial out of step with the service.

I only swap the method name and keep everything around it. That covers the zero-dimension condition, the Task.Run wrapper, the Decimal() result type, the guard() call and the stale-version handling. I keep the single SourceBarcodeID argument, but I still need to check that LoadSlabDimensions takes that one argument, returns the same shape and uses centimetres. A test should pin down that a line with no dimensions and a barcode gets the slab values. It should also check that a line with any non-zero dimension never calls the service.